Installing AlveNo has two faults. The bundled examples end up in a wrongly named folder under the install root, where the user can't find them. Closing the progress window, or quitting after installation, can re-enter the close path under Mono instead of ending cleanly. Both should just work.

The examples destination is built from State.evreRelRoot plus a verbatim string with a stray leading space, " \examples". The resulting folder name has a space in it, so "examples" never lands where it should. The neighbouring xlls path has no such space, so the fix is to drop the space. A test should check that examples/_instructions.py exists under the install folder after a full run from the intro window.

Progress_FormClosing calls Application.Exit unconditionally. On Mono, Application.Exit closes the open forms and raises FormClosing again, with no guard against re-entry, so the handler calls Exit from inside Exit. I could add a static bool flag, but the event already says why the form is closing. I'll skip the call when CloseReason is ApplicationExitCall, because that reason only comes from an Exit already under way. A user closing the window still ends the program. A test should run the program, finish the installation, then close or cancel, and confirm the message loop ends.